Calling Init a second time on the resampler leaks memory. It allocates new tap and delay-line buffers without releasing the ones from the earlier call. Re-initialising should release the previous buffers first, so that repeated Init calls, and Init followed by disposal, leave nothing behind and never free a buffer twice.

Today Init computes filterLength and tempInt from upSample, then calls ippsMalloc_32f for pTaps, and later allocates pDelayLine. It never checks whether those pointers already hold buffers, so a second call simply overwrites them and the old IPP memory is lost. The doc comment even states that it allocates anew without freeing. The class already has a Cleanup path that calls ippsFree on pTaps and pDelayLine, so I'll call Cleanup just before the allocation rather than write a second free routine. That creates a new hazard: Cleanup does not clear the pointers after freeing. If Init then throws partway through, or Dispose runs after a re-init, the same memory could be freed twice. So Cleanup must set both pointers to null after freeing them. ippsFree probably tolerates null, but I should still check that, because the first Init calls Cleanup while both pointers are still null.

I'll update the summary comment so it says the old buffers are now freed. The existing tap test should dispose the resampler when it finishes. A stronger test would call Init twice, then verify the taps are still correct and that Dispose runs without fault.